On the reservation storno option screen, editing a tier's From bound by keyboard can move that tier past another in the list, since the list is sorted by From. Under Mono the edit then lands in the wrong tier, so a later field write corrupts a neighbouring tier. Typed edits should stay with the tier being edited.

The storno option test today changes tiers through other paths and never types a bound whose new value re-sorts the list. The data form begins an edit on the current row when Modify is pressed, so the sort should only move the row once the whole edit is saved. On Mono, though, a record being edited can move in the list when its sort field changes, and the list manager stays at the old index. The next field write then goes into whichever row took that index. The fix belongs in the data form. It should remember the row that Add or Modify began to edit and, on an ItemMoved or ItemAdded list change, reposition onto that row if the current row differs. The accommodation test is being rewritten to type by keys for the same reason.

The test should click row index 1 (tier 2) and press Modify. It should then type From 35 and To 40, which pushes tier 2 past tier 3, and click into Percent so the last field's edit is committed before saving. After saving, it should assert that exactly one row has 35–40 at 30 percent. It should also assert that exactly one row still has 31–60 at 20 percent, so the neighbour is untouched. The existing delete step that follows clicks row 2 and may need a look, since the order has changed.